The help desk attachments dialog no longer fits the shared core library and the dialog framework it builds on. It still points at old helper and base names and pulls in the Asterisk namespace it does not use. Viewing and adding attachments must keep working as they do now, and the project must build.

Right now AttachmentsDialog derives from T123<T203, T202>. When it adds an attachment it calls M191, and ViewRow gets its temporary "HELP DESK" folder from T11.M20. The file never declares where T11 comes from. After the core rework, these names probably no longer resolve. The list-dialog base the dialog needs is T124, the row method is AddNewRow, and the temp-folder helper is CoreConstants.CreateTemporaryFileDirectory. The Asterisk using is dead weight.

I'll add explicit aliases: T11 for LanmeRel.Core.CoreConstants, and T8 and T10 for DateTimeFormat and NumberStringFormat, which the date and size columns probably rely on. Sibling dialogs get the same T8 and T10 aliases, so this file stays consistent with them. I could rewrite every reference to use full names, but aliases keep the edits small and match the neighbouring files. I'll rename the calls in place. The behaviour of ViewRow, including GetFileName stripping directory parts and WriteAllBytes overwriting an earlier copy, should stay the same, though I still need to confirm that CreateTemporaryFileDirectory and AddNewRow behave like the helpers they replace. A test should add a file, check that the row appears with its name, size and date, then view it and confirm the copy lands in the temporary directory under its bare file name.